The push notification setup always creates the Android handler, whatever platform the game runs on. iOS builds and editor or desktop runs should get a push handler that suits their own platform, so notifications work on iPhone and nothing Android-specific runs elsewhere.

Right now the instance creator in WeldarenPushFunc makes the "WeldarenPushObject" GameObject and adds a WeldarenPushForAndroid component on it every time, and it logs "For Android" in all cases. On an iPhone or in the editor that component is probably the wrong one to call. I mean to branch on Application.platform, the same check being added next to it for GetPlatformId and the Info API request. Android keeps its existing component, IPhonePlayer gets an iOS component, and every other platform falls through to a PC component. A runtime check is better than compile directives here because it fits the style of those sibling changes.

The PC fallback counts as a real case. Editor play mode reports an editor platform, not Android, so it will now get the PC handler rather than the Android one. The iOS and PC classes still need to exist and match whatever type CreateInstance returns. To test this, check the type of the component on each platform and that the editor gets the PC one.